The power-monitor expiry check compares the remaining power count against a bare literal zero. It should use the same named expiry threshold that the rest of the timer logic uses, so that the meaning of "timer expired" is defined in one place and stays consistent.

In the power-monitor handling, when powerCount is at or below 0, or the cumulative run time has reached MaxCumulativeRunTime while HasSecondaryTimeLimit_Option is set, the code cancels the stopwatch task's TokenSource. It then moves the state to SHUTDOWN with zeroed counts, as the comment says. A second check, again against 0, decides whether to log "Timer has expired for socket ...". Both places hard-code 0 as the expiry point. I want them tied to the TimeExpired constant, which probably already exists in this file or class, so the threshold has a name and both checks cannot drift apart.

I'm changing both comparisons together because the log branch must agree with the shutdown branch. Otherwise a secondary-limit shutdown could be misreported as an expiry, or the reverse. The <= stays, so counts below the threshold still count as expired. I still need to confirm that TimeExpired's value and type match powerCount's. If it equals 0, behaviour is unchanged. A test should pin down that a count exactly at TimeExpired triggers cancellation and the expiry log, one above it does not, and that a secondary-limit shutdown without expiry skips that log line.